WavelengthFilterResults labels its CroppedValues and UncroppedValues arrays as millimetres. Callers actually filter profile data in metres, so non-IRI results carry the wrong unit and any display or conversion downstream is off. The arrays should be labelled in metres, the unit of the data they hold.

Right now the WavelengthFilterResults constructor initializes both CroppedValues and UncroppedValues with eUnit.Millimeters, and its doc comment says both arrays start in millimetres. In the filter's RunFilter, the non-IRI branch sets the cropped array back to eUnit.Millimeters. The numbers stored there come from callers who filter in metres, so the label doesn't match the data. Anything that reads the unit to format or convert the values will be out by a factor of a thousand. The fix is to relabel. Scaling the data into millimetres to fit the label would change values that callers already rely on.

I'll switch both InitializeUnits calls to eUnit.Meters and update the comment. In RunFilter, the non-IRI branch has to use Meters too, or it would undo the constructor's label. The IRI branch still relabels the cropped array as millimetre per metre, and that stays as it is. A test should check that a fresh results object reports metres on both arrays. It should also check that a non-IRI run leaves CroppedValues in metres, while an IRI run still gives the per-metre unit. Any consumers that assumed millimetres and converted by hand probably need a look.